Every test that changes a Gruffy config setting has to put it back by hand in a try/finally block, with the default values typed out again in each test (45 and 110 for idle chatter, 0.4 joke chance, colour index -1, "Tiny,Small,Medium" sizes, F8 toggle key, and so on). This is noisy, and the copies drift whenever a default changes. A test that forgets to restore a setting quietly breaks later tests. Each test should start from a known state: a fresh level with every setting at its default, whatever earlier tests did. Tests should then be free to change settings without cleaning up.

Right now each test class constructor calls Host.NewLevel(), or Host.NewLevel(Level.KindLobby) for the hotkey menu tests. That builds a new level but leaves the plugin's config entries alone. Whatever one test changes carries into the next unless the test undoes it. So the tests wrap their bodies in try/finally and write the defaults back by hand. In this file that covers ColorIndex, CollectValuables, IdleChatterMin/Max, JokeChance, DarkJokes, DirtyJokes, VoiceEnabled, ShowSubtitles, CopyPlayerCosmetics and HeadLight. The monster, collect and hotkey tests do the same for FleeFromEnemies, Scouting, CollectSizes, ToggleKey and the Debugging switch. One hotkey test even saves MainMenuButtonPos into a local first so it can restore it.

The real problem is that the defaults live in two places: the plugin's config bindings and these finally blocks. If a default changes in the plugin, the tests quietly restore the wrong value. Any new test that skips the finally leaks state and makes test order matter. I want the reset to come from the config entries' own defaults, done once, centrally.

I'll add a Host.Fresh() entry point, taking an optional level kind like NewLevel does. It resets every config entry the plugin registers to its default value, then builds the new level. It should probably also switch off the debugging mode that the collect tests toggle, but I still need to check how that is stored. I considered just making NewLevel reset the config, but that breaks several tests. They set a value and then call Host.NewLevel() mid-test so the new level picks it up. For example, the subtitles test turns VoiceEnabled off before its NewLevel, and the cosmetics test sets ColorIndex to 99 first. NewLevel has to keep honouring the current settings, so the reset needs its own call that only the constructors use. I also decided against an IDisposable teardown in each test class. It would repeat the same code in every class, and it resets after a test instead of before, so a crashed or aborted run could still leave state behind.

With that in place, the constructors switch to Host.Fresh(), and the try/finally wrappers come off across the test classes, leaving the test bodies as they are. One case needs care. WithoutVoiceOnlySubtitlesAndWithoutSubtitlesOnlyTheVoice leaned on its first finally to turn VoiceEnabled back on before the second half. Without it, I have to set VoiceEnabled to true explicitly before turning ShowSubtitles off, or the second half runs silent and Assert.Single(played) fails. Also, the colour test in this file sets ColorIndex after the constructor and runs without a fresh NewLevel. That works only if Fresh leaves the spawn late enough for the setting to apply, as NewLevel did before.

Some edge cases still need a look. Resetting entries may fire their SettingChanged handlers or save the cfg file. The hotkey tests read gruffy.aicompanion.cfg directly, so the reset must leave the file in a state those assertions expect. I should reset through each entry's own default rather than a hardcoded table, so new settings are covered automatically. The Vector2 and Key-typed entries must round-trip cleanly.

For tests, I want one check that Fresh really restores defaults. Change a few settings of different types (float, bool, string, Key, Vector2), call Host.Fresh(), and assert each is back to its default. The existing suites then serve as the order-independence check, since none of them clean up any more.